The Flappy result handler uses local variable names that hide what they hold. There is `studyStartTime` for a value that is simply the game's real start time, `d` for the time deviation, and `p` and `t` for the item kind and count read from the reported pairs. This makes the anti-cheat checks hard to review and easy to misread. The wanted outcome is that these locals say what they mean, in line with the same tidy-up in other theme handlers. The validation behaviour, thresholds and log output must stay exactly as they are.

The handler reads `realStartTime` from the request into a variable named `studyStartTime`. It subtracts that from `DateMgr.Game.Now` to get the server-side duration. It compares this against the client's `realTime` and keeps the absolute gap in `d`. When score exceeds 5000 and the gap exceeds 90 seconds, it logs and returns a data error.

Later it walks `nums` in pairs, with `p` as the kind and `t` as the count. Kinds 1, 2 and 3 add `t`, `t * 10` and `t * 20` to `total`. The cases that fall through to the end of the loop add `t` to `cost`. Then `total < score || cost > 3` rejects the result. The names `d`, `p` and `t` and the misleading "study" prefix are the only problem; the logic itself is fine.

I will rename `studyStartTime` to `startTime`, `d` to `deviation`, `p` to `kind` and `t` to `count`. I will update every use, including the interpolations in the log message so it prints the same values. I am not pulling the pair-scoring into a helper or renaming the `realStartTime` query key. The key is part of the client protocol. A helper would widen the change beyond naming, and the sibling handlers in this pass only rename locals too.

The thing to watch is that no reference is left stale and no behaviour shifts. The comparisons `> 5000` and `> 90`, the multipliers, and the `cost > 3` bound stay untouched. Existing tests, or a quick replay of a request with a known `nums` sequence and timestamps, should give the same accept or reject result and an identical log line.